When the LandXML importer runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the numbers in the file are misread. Stations, superelevation slopes, offsets, elevations and description values all come out wrong, or the import throws. The same file must import identically whatever the user's culture is, because LandXML always writes decimals with a period.

Across the builders, numeric text from the file goes through Convert.ToDouble, double.Parse and double.TryParse with no format provider. Values also go back to text through a bare ToString. All of these follow CurrentCulture. Under de-DE, "0.06" either fails to parse or parses as a different number. TryParse then quietly returns a different number, so widening amounts, call offsets and step heights go wrong without any error. On the way back out, ToString writes a comma into names and descriptions. LandXML is culture-neutral by spec, so I pass CultureInfo.InvariantCulture at every parse and format site. The alternative is setting the thread culture around the import, but that is more fragile and changes how other output looks. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the styles the plain overload uses. Other files still need a sweep for the same pattern.

The test switches CurrentCulture to de-DE only around Import of road.xml and restores it in a finally. It then checks that no "Exception" text appears, and pins concrete values: superelevation stations 0 to 120, the 0.06 LeftOutLane slope at BeginFullSuper, a widened region of 20 to 60 with offset 0.5, polyline elevations 10.88 and 9.5, and the "直線部横断勾配 = 2" line in the description.